A couple of tutorial dialogue calls pass their bubble scale factor written as "-02.0f". It works, but the stray leading zero looks like a typo and is easy to misread as a different value. The literals should be written conventionally, keeping the same on-screen behaviour.

In the first tutorial script, two calls pass the literal -02.0f as their final scale factor. One is SetText for the BoyWhereIsAbi line, the other is SetMorganText for the MorganSlideBox line. In C# a leading zero on a floating literal is harmless, so -02.0f is exactly -2.0f. The code already behaves as intended; the problem is readability. A reader could take it for a typo, for -0.2f, or for some octal-style form. The nearby comment says a negative scaleFactor narrows the bubble for shorter text, so the value matters and should read clearly.

I rewrite both literals as -2.0f and change nothing else. That avoids any question of behaviour change, and I don't touch the signatures of SetText or SetMorganText. The same odd pattern probably appears in other tutorial scripts, so they are worth a quick search. There is nothing meaningful to test beyond confirming that both bubbles render at the same width as before.